The camera view enum in the video domain model only offers a few views, ending with face on left and freehand. Users recording golf sessions need to tag clips as face on, up the line, straight on, or putting green, with readable display names in the UI.

The enum currently ends at FaceOnLeft and Freehand, each tagged with a DataAnnotations Display name that the UI probably uses as its label. There is no value for the common golf angles, so clips shot face on, up the line, straight on, or on a putting green can only be tagged as something inaccurate or as Freehand. I'll append four members, FaceOn, UpTheLine, StraightOn and PuttingGreen, each with its own Display name in the same style as the existing ones.

I append rather than insert so that the existing members keep their implicit integer values. Stored or serialized views that rely on those numbers then still read the same way. Code that switches over this enum, or that maps it to presets or icons, still needs a look so the new values don't fall through to a default. A test should check that each existing member's numeric value is unchanged and that each new member resolves to its expected display name.